In the member search window, the gender dropdown lists member-kind values such as "세례교인", and the member-kind dropdown lists gender values such as "여". Each list needs to offer its own setting values so that users can filter searches correctly.

The combo-filling code reads settings one category at a time through doc.SettingValues. The rows for SettingDoc.SettingName_Gender are added to cboMemberKind, and the rows for SettingDoc.SettingName_MemberKind are added to cboGender. The two targets are simply crossed over, so each dropdown shows the other category's values. I keep the structure as it is and point each loop at the right control: gender rows go into cboGender and member-kind rows go into cboMemberKind. The Merrage and Shin loops in between and after are not part of this swap. I still want to check that their targets match their setting names, because the same copy-paste slip could be there too.

A test should create one gender value ("여") and one member-kind value ("세례교인") and open MemberSearchsByGroup. It should then assert that each value appears only in its own combo and not in the other. That pins down both directions of the swap.